When a new payment is saved from the deposit box before opening the invoice search, the "Transaction added" notification can show the Id and amount from before the save, because the save is still running in the background. The notification should appear only after the payment is stored and show its real Id, date and amount.

In DoOpenInvoiceList, the deposit-first path sets _isAdjustAmountInNextReceipt and calls Save. Save starts SaveAsync, attaches a ContinueWith for errors and returns a bool right away. The next line reads Item.Head.Id and TotalPrice for NotificationProvider.Info, so it races the save. The existing comment already admits this, and going by the new wording the head is probably reset soon after, so stale or wiped values can be shown. The fix is to make DoOpenInvoiceList async void, which is acceptable for a command handler, and await the task. Save is an override returning bool, so I can't change its signature. Instead I keep the task in a new field, _saving, assigned where SaveAsync is called, and await it right after calling Save.

Edge cases: if SaveAsync faults, awaiting _saving throws inside an async void method. That exception probably needs handling here, since the ContinueWith only covers the error path inside Save. A test should confirm that the notification carries the Id and TotalPrice after the save finishes and that the invoice list opens only after that.